When the latest object records finish loading, the control never shows them. The background load finishes and the object data dictionary is updated, but only the command states get refreshed. Rule data has the same problem: when it arrives, the "need to draw rules" flag is raised, but the rule objects never reach the map.

Users see stale object data and missing rule visuals until something else redraws. Both results should appear in the UI as soon as their load completes.

The file also has leftover unused imports that should go.

Today the handler for loaded last-object records does two things. It updates the client object data dictionary from the row ids when objRecDataRows is not null. It then does a blocking Dispatcher.Invoke at Background priority, but the callback only calls raiseCanExecuteChanged, which is called again right after the Invoke. The rows themselves are never handed to the UI thread to be applied, so the work stops at the dictionary. The rule-data handler is similar: its dispatched delegate only calls AdditionalObjDataControl.RaiseIsNeedToDrawRulesChanged, and nothing turns the loaded args into map objects.

The natural fix is to make the dispatched callback do the real work. For the records, I plan to build a small context object holding the control and the rows, and pass its apply method as the SendOrPostCallback. That captures exactly the data for this load, not shared fields that a later load could overwrite. I'd rather have that than grow the anonymous delegate or stash the rows on the control. Invoke still blocks until the UI thread has applied the records, so I'll update the comment to say that. The trailing raiseCanExecuteChanged after the Invoke stays, so command state still refreshes, now once instead of twice. For rules, I keep raising the draw flag first and then apply the rule map objects from the args inside the same delegate. I'll pass null as the unused callback state argument.

There are edge cases. objRecDataRows can be null, as the existing guard shows, and the context is built even then. So the apply method has to treat null as nothing to apply and must not throw on the UI thread. The rule args may also carry no objects, and applying them should simply do nothing.

Other things to change. The call to ServiceDataEngine.Instance.LoadHistoryData passes historyRecLoaderThread by ref. I'm moving it to out, which only compiles if the engine's parameter is declared out as well. That still needs a look, and so do any other callers. I'll also drop the imports that nothing here uses: Args, Enums, Log and Commands.

A test should load a set of records and check that the control shows them once the handler returns. It should also check that a null row set neither throws nor changes what is shown. For rules, it should check that map objects appear for the loaded rules, not just that the draw flag changed.